In the piping form, a few private fields have names that are easy to misread. The two refrigerant check values use a "dg_" prefix while every other double field uses "gd_". The flag meaning "pipe lengths were edited in the drawing but not yet saved" is named almost exactly like the separate flag that asks for a recheck; the two differ only in letter case and one letter. That makes it easy to use the wrong one. I want names that follow the file's prefix convention and make the unsaved-edits flag plainly different, with no change in behaviour.

The form keeps its state in prefixed fields. gd_ marks doubles, gi_ ints and gb_ bools, as with gd_TotalRefg, gd_fuctRefg, gi_UnitKind and gb_PLngthChange. Two doubles break this pattern: dg_CheckRefgBase holds the refrigerant check value for the outdoor type, and dg_CheckRefg holds that value minus the factory-charge addition. They are set in the refrigerant calculation, dg_CheckRefg is cleared in the reset routine, and both are read when the labels are built. Anyone scanning for gd_ fields misses them. I want to rename them gd_CheckRefgBase and gd_CheckRefg.

The bool is the bigger problem. gb_Plengthchange is set when a length is entered through _PLfrm after a click in the drawing. It is checked and cleared in three places: before the unit change when checkBox3 is on, in _PLfrm_AfterFormHide before the recheck, and in the save path after MakeConnectInfo. Its doc comment already has to explain that it is separate from gb_PLngthChange, which asks for a recheck. Both flags are set next to each other in the same block, and the names differ only in case and one letter. C# treats them as two identifiers, so mixing them up would still compile and quietly save or skip at the wrong time. I want to rename it gb_PLengthUnsaved, because the name then says what the flag means: edits exist that MakePipeLengthInfo has not yet written.

I considered merging the two bools, since they are set together. The comments show they are cleared at different times, though. The unsaved flag goes false once the lengths are saved, while the recheck flag has its own life. Merging them would change behaviour. Renaming only the unsaved-edits flag keeps the logic as it is and removes the confusion. I am not touching gb_PLngthChange. Its spelling is odd, but more code probably depends on it, and giving the other flag a clearly different name is enough.

Every use has to move to the new name: the declarations, the refrigerant calculation block and its example comment, the reset that clears gd_CheckRefg, the label code that shows both check values, the unit-change branch, the form-hide handler, the save path, and the place in the drawing handler that sets the flag. The form-hide handler puts the test and the save on one line, and the flag is cleared on the next line whatever the test gave. The new name must keep exactly that order. If the class is partial, or other code reaches these fields, that still needs a look. They are private, so the compiler will flag any missed reference once the old names are gone.

There is one edge to watch. gd_CheckRefgBase > 0 decides whether the bracketed check values are shown at all, both in the calculation and in the label code. Both places must read the renamed field, or one branch would test a stale value. The reset clears gd_CheckRefg but does not clear the base value, and I am not changing that here.

A test should confirm that behaviour is unchanged. Editing a length and then changing the unit with checkBox3 on should still save before the reload. Hiding the length form after an edit should still save before the recheck. Saving should still write pending lengths once and then clear the flag. For a type with a positive check value, both labels should show the same bracketed numbers as before, for example 17.5 and 20 in the case the comment describes.